Several web server test classes send requests that need extra HTTP headers, such as paging or filter headers on GETs and login/password on the impersonation PUT. The shared test fixture's send helpers can't carry extra headers, so each class builds its own HttpClient and request by hand and duplicates the token and parsing logic. The fixture's helpers should accept arbitrary extra headers so tests can stop duplicating that plumbing.

Today the fixture's Send sets only the Authtoken header (when a token is given) plus an optional body with a content type, then parses the reply as JSON or keeps it as a string. Ok wraps Send and asserts a 200 status. Because neither takes extra headers, at least two test classes keep a private Get that rebuilds the request, adds Authtoken and the custom headers, and parses the reply. One of them asserts 200 itself. The impersonation test builds a PUT by hand just to add login and password. I want these headers to go through the fixture.

I'll add a trailing params array of (name, value) tuples to both Send and Ok, and add each pair to the request headers after the token. Making it params keeps every existing call compiling unchanged, and callers can list headers inline. Because the optional parameters come before the params array, Ok has to pass contentType explicitly, as "application/json", to reach the headers slot. The hand-written helpers then collapse to one-line calls to Send or Ok. A test should confirm that headers reach the server, and the impersonation test does this by checking the recorded login.